In the team's advanced probe settings, changes to the probe retry count or the probe packet type are not reliably saved or tracked. Any integer team setting edited this way should be handed on as a whole number. It should apply cleanly, and setting it back to its original value should cancel the pending change.

Right now the probe panel passes ProbesNumericUpDown.Value, which is a decimal, straight into UpdateModifiedSettingList for the MaxNumProbeRetry setting. When the packet type toggles, it passes m_strProbePacketTypeInitialValue, which is a string, for the probe mode setting. The normal settings page passes NormalSettingsNumericUpDown.Value the same way. The IANet_TeamSettingInt branch of UpdateModifiedSettingList already casts the stored value to Int64 and runs Convert.ToInt64 on the new value before comparing. But the "RegistryValue" for these settings is stored as Int64, and I expect the value held in the modified list keeps whatever boxed type it was given. A decimal or string there probably doesn't match what apply writes back, or fails to write at all.

I'll fix this at the callers, so everything entering the list is already a long: a cast for the NumericUpDown values and Convert.ToInt64 for the stored initial string. Converting only inside the comparison isn't enough, because the value itself is what gets applied. I'll also reword the comment on that branch. The cast truncates fractions, which is fine for whole-number spinners. Convert.ToInt64 throws on a non-numeric string, so I need to check that the initial value always comes from an integer setting. A test should change the probe count and apply, then check the stored value. It should also set a value back to its original and check that Apply is no longer enabled.